Several record readers (TUCsv, DiagCsv, TimeCsv, TdiffTbl, TUTbl) each carry their own private copy of the same code that opens a file and lazily yields its records. The copies should be folded into one shared place so the open-and-close behaviour is defined once and stays consistent.

Today GetRecords(string filename) in the TUCsv reader returns an empty sequence when the file is missing. Otherwise it hands off to a private iterator, ReadRecordsFromFile. That iterator opens a FileStream for reading with FileShare.Read, passes it to GetRecords(Stream), and yields each record. Because it is an iterator, the file opens only when enumeration starts, and the using block closes it when enumeration ends or is abandoned. The other readers carry the same iterator under names like ReadRecords and ReadFile. I plan a generic ReadRecordsFromFile<T> on the common Extensions class that takes the file name and a Func<Stream, IEnumerable<T>>. Each reader then passes its own GetRecords method group.

The File.Exists check has to stay outside the shared helper and run before it. That keeps the missing-file case returning an empty sequence right away. I call the helper by its fully qualified global:: name so it cannot clash with any local member of the same name. Tests should check three things: a missing file gives an empty sequence, no file handle is held until enumeration begins, and the file is released after a partial enumeration is disposed.